When an iFood combo item is imported, its sub-items become separate order lines, and the add-on surcharge, the item's observation and the add-on exception records should be attached once, to that item's first line. Today the surcharge is repeated on every sub-item line, inflating the order total. Meanwhile the observation and add-on records only ever appear when the item happens to start at the order's very first line, so later items lose them. Each combo item should carry its add-ons and observation exactly once.

Inside the loop over the combo's sub-items, sequenciaItem is used as the line number and is assigned to webPedidoSubItem.Sequencia. It runs across the whole order rather than restarting per item, and it presumably advances once per sub-item. The surcharge, pedidoItem.Quantity times the sum of each add-on's Quantity × Price, is set on every sub-item line, so a combo with three lines triples it. The observation and the add-on exception records are guarded by sequenciaItem == 1, which is true only for the order's first line. The existing comment even says so, but that behaviour is the bug: a second combo item gets neither its observation nor its add-ons.

The fix is to note, just before the loop, the line number this item's first sub-item will receive. I assume the increment comes before the assignment, so that number is sequenciaItem + 1, and I should confirm that against the loop body. The surcharge, the observation and the exception records are then all keyed on that one value. The surcharge becomes zero on the other lines, so Total still equals Subtotal plus ValorAcrescimo on every line. I prefer this to resetting sequenciaItem per item because the counter must stay unique across the order. I also prefer it to a boolean "first" flag, because comparing against the captured number keeps all three checks consistent.

Edge cases are a combo with a single sub-item, whose surcharge is unchanged, and an empty listaAdicional, which gives a zero sum. Tests should build an order with two combo items, each with several sub-items and add-ons. They should assert that each item's surcharge appears once, on its first line. They should also check that each item's observation and exception records land there, and that the order total matches.